The day-flow tests leave some behaviour unchecked. Nothing verifies that pressing space straight after clicking a customer moves the dialog to segment 2 before the second press. Nothing verifies that human2_2 plays its shake animation on event 3. After returning to the main menu, nothing confirms that the tutorial has not started yet and that thunder is enabled. Regressions here go unnoticed.

The test currently chains "click human1", "wait 1.1" and "press space" in a single play call and only asserts segment_talking equals 3 at the end. A skip that jumps two segments, or a first press that does nothing, would pass unnoticed. I split the sequence so a first space press right after the click is checked to land on segment 2. Then the existing "wait 1.1" plus space must reach 3. That pins down the per-press advance instead of only the end state.

In the event loop, at e == 3, the test already checks human2_1's and human2_2's animator states after "wait 1.1". I also assert that the seen log contains "[animation] human2_2_h: human2_2_shake", so the shake cue is covered and not only the final state. In the main-menu reset check, I extend the false group with manager.started_tutorial and the true group with manager.can_thunder. The reset state should mean the tutorial is queued but not begun, with thunder available. Only the test file changes here. The manager fields are probably existing public members, but I still need to confirm they are accessible.